The gameplay numbers for Minato's skills are written as literals inside each skill state. Examples are the Hiraishin jump's invulnerability and flash durations, its blink time, catch carry speed, total duration, and the arrival cut's radius and damage. The Rasengan, mark strike, primary dive and flash step do the same. Balancing any of them means hunting through several state classes, and a value used in more than one place, such as the flash buff duration, can drift out of sync. The tuning values should live in one place, with no change to how the skills behave today.

HiraishinJump currently hardcodes its numbers. On the server it adds HiddenInvincibility for 0.25 s and flashBuff for 1.5 s. It blinks once fixedAge reaches 0.06 and ends at 0.3. While catching after the blink it carries the body at 24 units/s, and its arrival BlastAttack uses a radius of 3 and 2.5 times damageStat. The 1.5 s flashBuff duration is repeated in the Rasengan mark strike. The other states have the same pattern: the dash speed of 44, the 0.27272728 cutoff (12 units at 44), seal radius growth and cap, launch force, and the flash step's angle, gap bounds and stop distance. Nothing connects these copies, so a balance pass has to find every one by hand.

I'm moving them into a shared MinatoStaticValues holder and referring to it by name: jumpInvulnerability, flashDuration, jumpBlinkTime, catchCarrySpeed, jumpDuration, arrivalCutRadius and arrivalCutDamageCoefficient in this state. Another approach would be per-class constants or the virtual properties the Rasengan states already use (DamageCoefficient, Radius). Those stay as virtuals, since subclasses probably override them, but their default bodies now read from the shared values. I'm keeping derived values derived where the relationship matters. The Rasengan timeout becomes distance divided by speed rather than a second magic number. The mark strike's invincibility becomes blinkTime plus 0.3, which keeps the existing "blink plus part of recovery" meaning. Some literals stay put: the 0.14 cancel threshold, baseForce 300 and the afterimage timing. They are local feel details, not tuning knobs. I'm also inlining the temporary SetPosition offset and renaming wristPoint to palmPoint so the name matches the palm transform it reads.

The main risk is a silent behaviour change. Every shared value has to hold exactly the literal it replaces: 0.25, 1.5, 0.06, 24, 0.3, 3 and 2.5 here. The mark strike's invincibility is computed from blinkTime + 0.3, so it only stays at about 0.35 if blinkTime is still 0.05, which I should check. The dash cutoff also shifts by floating-point rounding compared with the literal, which is negligible. One subtle case is the Rasengan velocity damping, which reused liftOff as a 10% factor. Decoupling it means liftOff can later be tuned without affecting the burst slowdown. The comments mentioning specific numbers (24 units/s, 0.06 s, 0.3 s) now describe default values and need to stay accurate if tuning changes them.

To verify, I should check that each constant in MinatoStaticValues equals the old literal. A play check would confirm the jump still blinks, pins or carries as before, and still lands its arrival cut with the same radius and damage. Other consumers of these states' values, such as skill descriptions or config bindings, probably need updating to read the same holder.